The customer-sync failure report in the Kingdee KIS Yun V70 integration flags customers as duplicates (reason 4, "编号重复" and "名称重复") when their number or name also matches some other kind of record in t_Item, such as an item, department or supplier. Customers that are unique among customers get reported as failures, and the id and name in a failure row may point to a record that is not a customer. The duplicate checks should look only at customer records, and the id and name they report should come from customers.

Today the reason-4 block builds two grouped queries over t_Item joined with UNION ALL. Each keeps rows with FDeleted=0 and FDetail=1, applies the customer filter in {0}, and skips rows already in RaldalinCustomerFail for shop {1}. It then groups by FNumber or FName with HAVING count(1) > 1. The correlated "select top 1" subqueries that fill ErpBtypeID, ErpBtypeName and ErpBtypeNo match only on FNumber or FName. The comment above the block says outright that these checks do not filter on item class.

t_Item holds every item class, so a customer that shares a number or name with a record of another class counts as a duplicate. The "top 1" lookups can also return that other record's id. The fix is to restrict by FItemClassID in the outer where clause and in all four subqueries. If I only filter the outer query, the grouping is right but the reported id and name can still come from a non-customer. If I only filter the subqueries, I still get false duplicates.

I pass the class id as a third format argument, {2}, taken from BtypeItemClassID, and do not hard-code a literal. That keeps the value in step with whatever the rest of the sync uses for customers. I should check where BtypeItemClassID is set and that it is filled in before this query is built. The stale comment about not filtering on item class has to go. Whether whereCustomer already filters on class is worth a look, but an explicit filter does no harm either way. The subqueries still do not exclude deleted or non-detail rows, so "top 1" can pick a deleted customer. That stays as it is; I am only scoping by class.

A test should pin down three cases. A customer whose number matches a supplier's, or another class's, must produce no reason-4 row. Two customers sharing a number or name must still produce one row. The reported ErpBtypeID must belong to a customer even when a record of another class with the same number has a lower id.